The PI screen's camera panel has no test for how the PI and PO camera choices interact while the clone view is on. When clone is active, a PI choice should apply to both cameras and the matching PO toggle should follow it. A PO choice should end the clone: the clone state is cleared and the clone button is no longer on or highlighted. Once clone is off, a PI choice should affect only the PI camera. This rule is easy to break without anyone noticing, so I want a test that pins it down.

Today `StartPIScreen` registers the GUI manager config and the screen prefab, binds a fixed set of services into the container (`GlobalCameraService`, the descriptors-to-components installer, `SimulatorGUIService` from the "GUIService" prefab resource), then resolves the camera service and the GUI service. A test cannot add its own bindings. The camera panel, `HDES_PI_GeneralCamera`, probably depends on `IAWSPIPOCameraService` and `VehicleDynamics.IVehicleService`. Neither is bound there, so I can't drive that panel from a test with fakes in place.

I'm going to give `StartPIScreen` an optional callback that receives the `DiContainer`. It runs after the standard bindings and before anything is resolved. The placement matters: bindings must be in place before `Resolve<IGlobalCameraService>` and `Resolve<IGUIService>` build the screen, or the fakes won't reach the panel. I considered binding fake camera and vehicle services unconditionally inside `StartPIScreen`. That would quietly change the setup for every existing test, and each test would still need its own fake behaviour. A nullable callback defaults to null and uses `?.Invoke`, so existing callers behave exactly as before.

In the test I build a panel holding a `HDES_PI_GeneralCamera` and seven `HDES_PI_CameraButton` toggles. There is a PI and a PO button for each of student, driving and free, and one clone button with `ApplyOnCamera` set to BOTH and `IsCloneButton` set. Each is wired into the matching selectable field. The camera service fake keeps `CloneView` in a local that starts true, so the test can read what the panel writes through `set_CloneView`. `ActivateFreeCamera`, `ChangeToLocalDrivingCamera` and `NextRemoteExternalCamera` each record their name plus the first argument, which is the camera they were told to apply to.

The test checks this order of events. At start, DrivingPO is on and the clone button is highlighted. Clicking FreePI must produce exactly one call, "Free BOTH", and FreePO must turn on to mirror it. Clicking DrivingPO must call driving with PO_CAMERA, leave DrivingPO on, set `cloneView` to false, and turn the clone toggle off and unhighlighted. Then clicking StudentPI must call the student camera with PI_CAMERA only, and StudentPO must stay off. That last check proves mirroring stops once the clone has ended.

Some edge cases need care. Mirroring a PI choice onto the PO toggle must not fire a second camera call. Asserting the whole call list equals a single entry after the first click catches that. The initial highlight on Clone comes from the fake's starting `CloneView` of true, so the getter must be live rather than a constant. Otherwise the final assertions would not show that the panel reads the state back. The later clicks are checked by index into `cameraCalls`, and each index assumes exactly one call per click. If the panel issues extra calls, those index checks will point at the wrong entry.

Nothing else in the project needs to change for this. If the panel's real behaviour differs from what the test asserts, the fix belongs in the camera panel code, and that still needs checking against the test.